The updater cannot yet discover which Autodesk products are installed, nor register LanleTro functions with Revit. Both operations currently throw NotImplementedException. Any screen or update cycle that lists AutoCAD and Revit versions, or shows whether LanleTro is hooked into them, fails as a result. Installing a Revit function never reaches Revit's add-in manifest. I need the updater to list the supported, non-LT AutoCAD and Revit installations on the machine and show whether LanleTro is connected to each. When a Revit function is installed, it should be added to LanleTro's existing add-in manifest for that Revit version. Failures should be logged or reported, not crash the updater.

Right now `FindAutodeskProducts` and the Revit add-in registration method both throw NotImplementedException. Neighbouring helpers are being filled in at the same time: `ProcessException` now reports to AppMetrica and the error log, and the registry data helpers now read and write function data. So these two stubs are the missing pieces between the updater and the hosts it serves.

For discovery I read the machine-wide registry under `SOFTWARE\Autodesk`. For AutoCAD, each subkey of `AutoCAD` is an internal release. I keep only those in `ProductHelpers.SupportedAutocadInternalVersions`, which probably needs the `wellaTix.Products` import. Below each release I look at subkeys whose names contain "ACAD" and read `ProductName`. I skip empty names and names that contain "lt" in lower case. From the rest I build an `AcadProduct` with `AcadLocation`, `Location` and the subversion. Revit follows the same pattern. Its version folders are filtered by `ProductHelpers.SupportedRevitVersions`, the subkeys must contain "REVIT", and the product name must contain "revit" without "lt". Each match becomes a `RevitProduct` with `InstallationLocation`. I add an `AutoDeskProduct` only if it ended up with at least one product, so empty releases do not reach the UI. The whole scan sits in one try/catch that passes errors to `UpdaterHelpers.ProcessException` and still returns whatever was collected.

The "connected" flag works differently for each host because they load plugins differently. For AutoCAD I look in the current user's hive under the same internal version and subversion, then under `Applications\LanleTro`. I require `FIRSTLAUNCH` "True", `DESCRIPTION` "LanleTro", `LOADCTRLS` "2" and `MANAGED` "1". `LOADER` must equal the Extensions folder under `UpdaterSettings.CurDir` joined with the library name from `ProductHelpers.GetAutocadLibraryNameByInternalVersion`. I also return the key's full name as `RegistryPath`, so the caller knows where the settings live. Any exception in that check means "not connected" rather than failing the whole scan. For Revit, being connected simply means `LanleTro.addin` exists in the roaming AppData `Autodesk\Revit\Addins\<externalVersion>` folder.

For registration I thought about creating the manifest when it is missing. I decided against it: that would mean producing a complete LanleTro manifest from nothing. So the method only edits an existing `LanleTro.addin`. I load it with the file locked, look for an `AddIn` element whose `Name` matches the function, and append a new `AddIn` of type Application only when none exists. The new element carries Name, Assembly, AddInId, FullClassName, VendorId and VendorDescription. I skip the append when the AddIn id or full class name is empty, because Revit cannot load an entry without them. Any exception adds `UpdateErrors.ErrorAddingRevitApp` to the caller's list. That fits the error-reporting path the caller already uses, whereas `ProcessException` is meant for logging.

Edge cases I want covered: the machine has no Autodesk key at all, handled by the null-conditional on `autodeskSoft`. A subkey may fail to open. `AcadLocation`, `Location` or `InstallationLocation` may be absent, in which case the call to `ToString` throws and the outer catch ends the scan early. The user hive may lack the AutoCAD release, which returns false. The Revit add-ins folder may not exist, which skips everything.

Tests should check that LT editions and unsupported versions are excluded. A release with no qualifying products must not appear. The AutoCAD connected flag must be false whenever any single value differs. Registering a function twice must leave exactly one matching `AddIn` element. A missing manifest or missing folder must leave the file system untouched and report no error. Registration with an empty AddIn id must not add an element.